In the master-list grids for Initial and Sex (the Initial, Initial Patient and Sex Patient grids), entering the new row under Mono can still leave an empty row behind. Typing into it and pressing Enter works, but after saving, clicking the new row again and saving once more reports a row saved that the user never typed. The same can probably happen on a click or Down arrow from the last row. Entering the new row should never create or commit an empty row, whatever way it is reached, so that each save stores exactly what was typed.

Today `dgvAddedRow_CellEndEdit` only covers the Enter path. After an edit ends, it posts a BeginInvoke. If the grid still has focus and the current cell is still on the edited row, it moves the current cell to row 0 and then to `NewRowIndex`. The hop through row 0 is there because going straight from the row just committed to the new row makes Mono add that row twice. Nothing covers the other ways into the new row. After a save, after a cancel, or on a click or Down from the last row, the binding position already sits on the last row. Mono's move to the row it adds finds the current cell still on the new row. It takes that row as left untouched, adds a second one, and commits the first one empty.

So the fix belongs where the new row is entered, not where an edit ends. I'll handle `RowEnter` on the same three grids. When the row entered is `NewRowIndex`, is not row 0, and the current cell is already on it, I move the current cell to row 0 first. This should apply only when Mono isn't already in the middle of adding that row. Its private `new_row_editing` field is the only signal for that, so I read it by reflection. If the field isn't there, as on .NET, the handler does nothing. The `e.RowIndex > 0` check keeps it off a grid whose only row is the new row, since there is no other row to hop to. With the hop now made on entry, the explicit row-0 step in `CellEndEdit` becomes redundant. I'll drop it, keep only the move to the new row, and trim its comment to match.

The existing test should grow. After "Lect." is typed and clicked away from, the new row is clicked and "Ajarn" typed, then saved. The test should expect four rows saved. Then the new row is clicked again and saved a second time, which should report 0 rows. The check that no empty initial is saved stays. Clicking now needs to focus the grid each time, because the Save button takes focus.